The serializer that reads tournament-type lists and writes the rivalry config and result messages no longer lines up with the TournamentType enum. Its reader switches still map wire numbers 1 to 5 to members such as Random, Targeted and DieSkins. It also names the varint wire type differently from the serializers next to it, which probably stops it from building. It needs to decode the current members (Unknown, Daily, Weekly, Monthly, Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo, Pro) using the same numbers the client writers send. Until then, tournament lists cannot round-trip between client and server.

In this file each repeated TournamentType field is read in two ways. Unpacked entries are read one header at a time in a do/while loop on TryReadFieldHeader. A packed block is read inside StartSubItem, looping while HasSubValue reports more varints. Both paths read an int32 and switch it to an enum member. Zero maps to Unknown and 1 through 5 map to Random, Targeted, CampaignChallenger, CampaignCoop and DieSkins. Any other number falls to default, which calls ThrowEnumException. The same pattern appears for two fields, the ones collected into value3 and value7, so there are four switches in all.

The client writers that pair with this reader now emit 0 for Unknown, 1 for Daily, 2 for Weekly, 3 for Monthly, then 5 through 12 for Premium, BigTop, Deluxe, FreeDaily, FreemiumDaily, HSPremiumTier, PremiumSitAndGo and Pro. Nothing is written as 4. The old member names in this reader probably no longer exist on TournamentType, so the file would not compile. Even if it did, the numbers would decode to the wrong meaning. I will make all four switches match the writers' table exactly, with no case 4, so the two directions agree value for value.

I considered replacing the switches with a plain cast of the raw int to TournamentType. That would be shorter and would need no upkeep the next time the enum grows. But it would silently accept numbers that have no member, including 4. The writers throw for unmapped values, and I want the reader to be just as strict, so an unknown number fails the message instead of turning into a meaningless enum value. I will keep the explicit switch and its ThrowEnumException default.

The second problem is the wire-type name. This file passes ProtoBuf.WireType.Varint to HasSubValue in both packed loops. It also passes it to WriteFieldHeader for IsSuccess (field 2, in two writers), LevelsPerTrack (field 1) and StreakCount (field 4). The neighbouring serializers use WireType.Variant for the same thing, which is probably the member the library actually defines. I will switch every use here to Variant. This changes the spelling only, not the encoding: those fields stay always-written varints, as the comments beside them describe. The Trace handling and the EndSubItem pairing are left alone.

One edge case stands out. A stored or in-flight message that still carries 4, which used to mean CampaignCoop, will now throw while reading instead of decoding. That matches how the writers treat an unmapped value, but I still need to check whether any persisted data or older peer can send 4. Other serializers for TournamentType that are not updated alongside this one also still need a look, so that no path keeps the old numbering.

A test should round-trip every TournamentType member through both a packed and an unpacked encoding, for both list fields, and check that each comes back unchanged. It should feed a raw 4, and a number above 12, and expect the enum exception. It should also confirm that a field following the packed block still reads correctly, which shows the sub-item was closed. Finally, it should check that IsSuccess false, LevelsPerTrack zero or -1, and StreakCount zero are still written with a varint header and read back exactly.